The code that copies a databank's property values from a source database reads its rows with a hand-written command-and-reader loop. Other queries already use a shared way of doing this. This one should do the same, with identical results, so the duplication goes and the method is easier to follow.

Right now the method declares a `rows` ArrayList at the top, before either connection is opened. It then builds a command on `sourceConnection` with the `@id` parameter bound to `source.Id`. It loops over the reader, calls `GetValues` into a six-element object array per row, and appends each array. After that, the `foreach (object[] row in rows)` consumes them. This is the same read-everything-into-a-list pattern that a row-reading helper probably already covers for this provider. I want to call that helper with the same SQL text and parameter pair, and declare `rows` where the result is assigned.

Before switching, I need to confirm a few things about the helper. It should return an ArrayList of `object[]` holding every selected column, here six of them. It should accept the name/value parameter form the same way `CreateCommand` does. It should dispose its command and reader. Moving the declaration inside the using block is fine only if nothing after that block touches `rows`, so I need to check the rest of the method. A test should copy a databank that has property values for several compounds and element indexes, and check that the copied values match the source exactly, including the upper-cased property names.